The tutorial has three bugs. The ball (shot) button stays usable after the carrier walks off its shot cell or after a pass, so a shot can fire from the wrong place. A click made during a challenge's delay can start another action. When a challenge is won next to a carrier that has no free cell around it, play stalls and the ball never changes hands. Each case should behave correctly.

Right now PlayerMove sets currentAction to NONE before its delay, but nothing turns off the shot buttons. Once the carrier leaves the cell that enabled the ball button, the button still responds. The Play state's entry also leaves buttons from the previous turn active. I'll call hudManager.DesactivateAllShotButton() both when PlayerMove starts and when Play is entered, so a pass or a new turn also clears the button. PlayerVersusEnter waits before it resets teamFinishRolling and never clears currentAction. During that wait a stray click can still be read as the pending action. Clearing currentAction to NONE at its start, the way PlayerMove does, closes that gap.

The boxed-in case is in WinVersusGame. The loop calls winVersusGame[currentTeam]() and probably waits for the winner to pick a neighbouring cell. If currentSelectedPlayer.cellSelections is empty, there is nothing to click. So when the action is still VERSUS and the count is zero, I'll start PlayerWinVersus on currentSelectedPlayer.PlayerCell with no delay. The ball stays with the winner where it stands. I need to confirm that PlayerWinVersus changes currentAction or state so this doesn't fire again on every pass of the loop. Tests should cover three things. A click during the challenge's delay starts nothing and the duel still finishes. Pressing the ball button after walking off the shot cell or after a pass never logs "Shot: Enter". A duel won beside a boxed-in carrier leaves the winner on its own cell, carrying the ball.